The public methods of this data-access class are named in ways that don't match what they do. A method called GetServerName returns the next record id. ResolveName deletes records. GetQueryText returns a count. Several unrelated operations are all called ExecuteUpdate or ExecuteScalar. Callers can't tell from a name what will happen, which makes misuse easy. The methods should be named after their real operation: new id, sort reorder, insert, update, delete, load and count. Their behaviour should stay exactly the same.

Right now each public method hands off to myDAL or builds a SqlCommandContext, but its name says something else. GetServerName calls QueryNextId. The two ExecuteUpdate overloads (one with a filter string, one with a LookupItem) move a record's sort position by a step and branch on the level. ExecuteScalar checks name uniqueness and then inserts. ExecuteScalarInTransaction checks identifiers and then updates. ResolveName calls DeleteRecord. LoadRequest calls FindRecord. GetQueryText calls CountRecords. I'll rename them to GetNewId, ChangeSortOrder (keeping both overloads, which still differ by the type of the third parameter), Insert, Update, Delete, Load and Count. Those names line up with the region headings already in the class and with the DAL calls underneath.

I'm renaming rather than adding wrapper aliases, because leaving the old names in place would keep the confusion alive. In Delete I'll also return the DeleteRecord result directly instead of storing it in a temporary. That is purely cosmetic. Return types, parameters and the bodies are unchanged apart from that, so runtime behaviour stays the same. The risk is in the callers: every use of the old names elsewhere in the project still needs a look and has to be updated, or the build breaks. Reflection or string-based lookups wouldn't fail at compile time, so I'll search for those too. A test should call each renamed method against a known record and check the results match what the old names produced. It should especially check that Count still returns the count string and that both ChangeSortOrder overloads resolve correctly.